Several test classes each carry their own copy of the code that starts the main window, runs a check once it is shown, closes it, reopens the game database connection and rethrows any failure. The copies have already started to drift apart. The game tests should use one shared way of running the main window quietly, so that a fix to that routine lands everywhere at once.

Today GamesTests.RunMainForm does everything itself. It sets Options so that neither the welcome screen nor the update check appears, shows the splash form and waits up to ten seconds for its handle, and builds a MainForm with "CollectionXT.exe" as its argument. On Shown it invokes act, records any exception and closes the form, and Application.Run is what shows the form. Afterwards it disposes the form, reopens the Game connection and wraps any failure in a new Exception. StartTests repeats almost all of this, adding a timer that cancels modal dialogs other than AboutForm. Both copies are nearly the same thing, so I want them in one place.

I will reduce the method here to QuietStart for the options setup, then TestSetup.RunMainForm(act). StartTests will pass its args and a dismiss callback to the same helper. Before relying on it, I still need to check that the shared helper keeps the splash wait, a suitable default argument, the reconnect and the rethrow. If any of these is missing, the game tests that click the ribbon will behave differently. The tests should still show that an exception thrown inside act reaches the caller and that the database can be used after the form closes.